When the Elite copy tab is selected, the battle UI accepts activity battles with IDs of 2000 and up as if they were elite battles, so guide and selection actions can run against the wrong copy type. Elite handling should accept only its own ID band.

In BattleUIMain_bw, two places classify a battle ID against the selected CopyType and stop the action when it does not match. One is the guide path that reads TownsType from ExlDataMgr.GameCopy into _currentBattleId; the other is the check on battleId against normalBattle. Ordinary rejects IDs of 100 and up, and Activity rejects IDs below 2000. Elite rejects only IDs below 100, so an activity ID of 2000 or more slips through as elite. The ID ranges are meant to be three disjoint bands: below 100, 100 up to but not including 2000, and 2000 and up. Elite is missing its upper bound.

I add a rejection of IDs of 2000 or more to the Elite branch in both places, reusing the 2000 threshold the Activity branch already uses. I keep the inline comparisons instead of pulling out a shared range helper, so this stays a small, targeted fix. Tests should check the edges for the elite branch: 99 is rejected, 100 and 1999 are accepted, and 2000 is rejected.